Callers read the flag manager's statistics under names that don't agree. This view model uses short `total`/`valid` names. Another view model uses `TotalFlags`/`ValidFlags`. Both read the same stats value, so they cannot both match whatever names it declares. That is confusing at best, and it breaks the build once the stats shape is settled.

I want every caller of the flag manager's stats to use one consistent, descriptive naming. The trace and log output must not change: the same keys and the same counts, so existing diagnostics stay comparable.

In the erase-flag path, this view model pulls `flagManagerStats` from the flag manager. It copies the two counts into several trace dictionaries under `flag_manager_total_flags` and `flag_manager_valid_flags`. These dictionaries cover the direct-erase path, the `managed_container_missing` and `managed_remove_failed` fallbacks, and the general trace. A success log also formats them into a `Total: …, Valid: …` string. Every one of these reads `.total` and `.valid`. Elsewhere, the window-close cleanup and the replacement cleanup read `stats.total` and `stats.valid`. The issue-registration and sync code in another view model reads `TotalFlags` and `ValidFlags`.

The stats value is probably a named tuple, so element names resolve at compile time. Two spellings of the same member cannot both be right. The stats shape is probably being settled on camel-case `totalFlags`/`validFlags`, which carries the "flags" meaning and follows tuple-element casing. The fix is for every caller to use those names.

I could deconstruct the tuple positionally, or read `Item1`/`Item2`. That would sidestep the names, but it throws away the self-describing names that make the logging readable, and it silently mixes up the two counts if their order ever changes. Renaming the member accesses is mechanical and keeps intent obvious.

The log and trace keys themselves stay exactly as they are: `flag_manager_total_flags`, `TotalFlags`, `initial_total_flags` and so on. Only the source member changes, so dashboards or tests that read those keys keep working. The cleanup paths keep their `<= 0` early-return check, now on `totalFlags`. The comment that mentions `stats.total` should follow the new name so it doesn't point at a member that no longer exists.

Beyond these files, I still need to check the flag manager's `GetStats` declaration and any other callers, since more files change with this. A test should pin down two things. First, the project compiles against the settled stats names. Second, the erase and cleanup traces still emit the same keys with the total and valid counts in the right slots, so the two aren't swapped.